The tutorial tests build their own spoken-line fixtures. These mark save keys such as "MaydayHeard", "HammerHinted" and "DashHinted". The other town tests already build spoken lines through a shared helper, and there the save key a line marks is simply the line's name. Two conventions for the same kind of fixture make the tutorial tests harder to read and easy to drift out of step. I want the tutorial's mayday, hammer-hint and dash-hint lines to be built the same way as the other town tests' lines, marking save keys named after the lines. The tutorial assertions must keep checking those keys.

Today `TutorialTests` has a private `Spoken(name, heard)` helper. It loads a `SpeechDialogueNode` asset and gives it a `GameStringInfo` of the same name. It then attaches a `SetSaveGameBoolTalkEvent` asset named `name + "Heard"`, which marks whichever `SaveGameKey` the caller passes in. The tutorial wires three lines this way: the wreck's `PeriodicShouter` uses "Mayday" with `maydayHeard`, and "HammerHint" and "DashHint" use `hammerHinted` and `dashHinted`. The fields hold the keys "MaydayHeard", "HammerHinted" and "DashHinted". The town test helper already has `Line(name)`. It builds the same node and string, but it names the talk event after the line and marks `SaveGameKey.Create(name)`. The two helpers are nearly identical and differ only in naming, which is the duplication I want gone.

I see two ways to do this. I could give `Line` an optional key parameter so the tutorial keeps its current key names. That would keep both conventions alive and just move the extra one into the shared helper. Instead I adopt `Line`'s convention outright. I make `TownTest.Line` internal so `TutorialTests` can call it, delete `Spoken`, and rename the three key fields to "Mayday", "HammerHint" and "DashHint". That way the keys the tutorial checks are exactly the keys `Line` marks. The field names `maydayHeard`, `hammerHinted` and `dashHinted` can stay, because they describe what the key means and not how it is spelled.

The risky part is the string match. If any field still uses an old spelling, the lines will mark one key and the assertions will read another, and the tests will quietly check the wrong flag. So all three fields have to change together with the fixture wiring. Another point: under `Line`, the talk event asset has the same name as the dialogue node and the string asset. I expect `Objects.Asset` keys its assets by type as well as name, but I still need to confirm that, so that "Mayday" as a node and "Mayday" as a talk event do not collide. Anything else in the tutorial suite that refers to the old key strings or to the `...Heard` event asset names also needs a look.

The existing tutorial tests should be enough to pin this down. They need to show that the wreck's radio speaking "Mayday" sets the `maydayHeard` key, and that the hammer and dash hints set their keys when spoken. Where the flow branches on those keys, the tests should also check that a hint or mayday already heard is not repeated. If these pass after the rename, the tutorial lines and the shared helper agree.